A few local variable names in the search UI code say the wrong thing. The query-builder toggle handler uses a flag called "collapse" that is true exactly when the builder is being expanded and the filter panel shown. The auto-preview button handler names its locals with the "p_" parameter prefix and the "m_" member prefix even though they are plain locals. The focus-highlighting code uses a generic pointer name. Please rename these so each name matches what the value is and follows the local-naming convention. Behaviour must not change at all; this is only about readability.

In the query-builder toggle, the handler starts by setting a boolean named collapse to false. When the text equals MessageClass.m_expandQueryBuilder, it sets collapse to true, switches the button Tag to the minimize value and resizes row 3 of tableLayoutLeftPanel. When the text equals m_minimizeQueryBuilder, it sets collapse to false and gives row 3 percent sizing. At the end it assigns pnlFilter.Visible = collapse. So the flag is true exactly on the expand path, and it drives the panel becoming visible. The name says the opposite. Anyone reading "Visible = collapse" would expect the panel to hide when collapsing, and could easily "fix" it the wrong way. I want to rename it to expand. The values stay the same: false by default, true only on the expand branch, false on the minimize branch. The assignment then reads correctly, and the default case still hides pnlFilter.

I could invert the flag and keep the word "collapse", setting Visible = !collapse. That would touch the logic in four places with no benefit and some risk. Renaming is purely mechanical, so the compiled behaviour stays identical. That is the point of this change.

In toolStripButtonAutoPreview_Click, the two locals are p_tabPageName and m_TreeListViewForResults. They are declared inside the method, assigned, used, and nulled in the finally block. By the prefixes this code uses elsewhere, p_ means a parameter and m_ means a member. The m_ one is the more misleading: a reader could think it is a field shared across calls, and that clearing it in finally matters to other methods. Using an l_ prefix for both marks them as locals. I'll rename every use in the method: the key lookup in CustomTabSearchResult.TabPages, the cast of Controls[0], the null check with its early return, the IsAutoPreviewOn reset, both Set_AutoPreview calls, and the finally cleanup. I need to check that the class has no real field named m_TreeListViewForResults that this local shadows. If one exists, the rename also stops the shadowing, and I should confirm the method never meant to touch the field. Since every occurrence I rename is local, the resulting code binds to the same variable as before.

In the focus-colouring handler, the result of GetFocus() goes into intPtr, which only restates its type. Calling it focusedHandle says what it holds. It is used once, in Control.FromHandle, so only that line and its declaration change.

Edge cases are unchanged because the logic is. An unexpected text value still only hides pnlFilter. If tableLayoutLeftPanel has fewer than four row styles, the RowStyles[3] access still throws into the logged catch. A non-TreeListViewForResults first control still makes the cast throw. A Tag that is not an enumOnOffState still fails when unboxed. Nothing outside these methods refers to the locals, so no other file needs changes, though a quick search for the old names in this file is worthwhile.

A test should check that nothing changed. Toggling with the expand text should leave pnlFilter visible, the Tag set to the minimize value and row 3 auto-sized. Toggling with the minimize text should hide the panel and restore percent sizing. For auto-preview, clicking when the Tag is OFF and Set_AutoPreview succeeds should switch the button to ON. A failing Set_AutoPreview should leave the state as it was.